The certificate object in the PKCS #11 base code keeps its own private copy of the attribute type used to read the Java MIDP security domain, as the hard-coded value 0x88. Every other attribute it reads comes from the shared PKCS #11 definitions, so this one is out of step. If the value ever differs from the shared definitions, or someone changes one place and not the other, the security domain is read from the wrong attribute. Reading the MIDP security domain should use the single shared definition, with no change in behaviour.

Right now the certificate class declares a private uint constant, MIDPSecurityDomainAttribute, set to 0x88, with a comment naming it CKA_JAVA_MIDP_SECURITY_DOMAIN. It is used in two places. One is the property getter that reads the attribute on demand. The other is the bulk property-loading block, which also reads URL, subject public key hash and issuer public key hash. Both pass it to TElPKCS11Utils.GetULongAttribute with a default of 0. They map 1, 2 and 3 to msdManufacturer, msdOperator and msdThirdParty, and every other value becomes unspecified. The neighbouring reads take their attribute types from TSBPKCS11AttributeType. This constant is the only one defined locally, so it is a second source of truth that can drift.

The shared definitions in SBPKCS11Defs.__Global have CKA_JAVA_MIDP_SECURITY_DOMAIN, so I'll drop the private constant and pass that name at both call sites. I still need to confirm its value is 0x88. I also need to confirm its type converts implicitly to the uint parameter of GetULongAttribute; if it is declared differently, it needs a cast. I could instead add a member to TSBPKCS11AttributeType to match the surrounding calls. But that enum is public surface, and the defs constant already exists, so reusing it is the smaller change. Nothing else in the class appears to use the private constant, but I'll search the file before deleting it.

Behaviour should not change. The default of 0 and the switch mapping stay as they are, so a token without the attribute still gives unspecified. A test should pin down that a certificate with the attribute set to 1, 2 and 3 reports manufacturer, operator and third party. It should also check that the getter and the bulk-loaded field agree. A missing attribute or any other value should give unspecified. The test should also assert that CKA_JAVA_MIDP_SECURITY_DOMAIN equals 0x88, so a change to the shared definition is caught.